The sound-manager messages for starting and stopping the main-menu music are spelled "aManinMenuPlay" and "aManinMenuStop", and a coroutine is spelled "waitforVieoPressedState". These typos make the code harder to read and search. The names should read correctly everywhere, with behaviour unchanged.

AdLogic tells the sound manager to stop or start the main-menu track through SendMessage, using the strings "aManinMenuStop" and "aManinMenuPlay". SendMessage resolves the method by its string name at runtime. So if I rename the methods on SoundManager, every caller string has to change at the same moment. A single missed string would compile fine, then fail at runtime with a "SendMessage has no receiver" error, and the music would silently not toggle.

I am renaming both methods, including the internal call in Start. I am also updating every string: AdLogic, the MenuButtons start and replay paths, and the game-over path in Game. A project-wide search for "aManin" should then return nothing. While I am in MenuButtons I am fixing "waitforVieoPressedState" too. That one is called through StartCoroutine with a direct method call, so the compiler catches any miss. I am leaving the chanting messages alone. To check the result, I will play from the menu, watch for the ad and the game-over transition, and confirm the menu music stops and resumes without receiver warnings.